Pausing the game currently freezes only the level countdown. While the pause menu is open, customers keep losing patience and the oven keeps baking. A player can come back to an angry customer or a finished bake. Pause should hold all three, and resume should carry them on.

Today the oven's Update adds Time.deltaTime to Model.currentCookTime whenever a model exists and isn't baked. The ice-cream customer's Update drains _patience whenever it is being served and still has patience left. Neither looks at pause, so only the timer stops. Both already receive the game controller in Init. The oven just discards it with `_ = gc`. So I expose IsPaused on ISolmerenCookGameController, keep the controller in a field in each class, and return early from Update while IsPaused.Value is true. This keeps pause as one shared state instead of each component tracking its own. I'm probably not relying on timeScale, since the countdown already pauses through IsPaused.

The existing pause test only checks the countdown. I'm moving it to level 4, where I'm assuming an oven and a customer both exist, and starting a bake before pausing. While paused, a long wait of 140 seconds should produce no DING sound, leave the timer text unchanged, and leave Gc.customer.CurPatienceAmount exactly equal to its value before. After tapping resume, the DING should play within a few seconds and the timer should move. The sfx toggle checks stay as they are.